The order pages pass the shopping basket from one to the next, but each page refers to it by the vague name "item". The same goes for the constructor parameter. This is easy to confuse with the individual basket lines, which also have an Item. Several nearby names are also misleading or misspelled. The wanted result is naming that plainly reflects what each value is, with no change in behaviour, so the checkout flow is easier to read and maintain.

In DeliveryTimePage the Basket passed in from the previous page is stored in a field called _item, and the constructor parameter is also named item. It becomes the BindingContext, and OnSubmit toggles its CanSubmit and IsBusy flags. OnSubmit clears CanSubmit before the first await and sets it back to true when the answer is missing, when it is not "true", or when an exception is caught. The finally block clears IsBusy. None of that is wrong. The name is the problem. Basket lines are accessed as Items, and each line has its own Item, so "_item" for the whole basket reads as a single product.

I am renaming the field to _basket and the parameter to basket. I am keeping the field rather than reading the basket back out of BindingContext each time, because a cast at every use would be noisier and would tie the logic to binding. The constructor signature keeps its positional order, so caller behaviour does not change. DeliveryInfoPage still needs its own field and parameter renamed for consistency. ConfirmPage has the same _item pattern plus _GetCustomerPoints and a stray discountAmount1. BasketPage has GetCustomerPoint and the misspelled InsertBaskerForCheckService. All of these go in the same pass.

Since this is a rename, the risk is a missed reference or a XAML binding that touches the field. Bindings target the Basket's properties, not the field name, so they should be unaffected. A test, if any, should confirm that OnSubmit still disables CanSubmit immediately and restores it on the failure paths, and that IsBusy always ends false.